The scene built by the host has no connection manager object. The front-end frame also has no popup for when the player lacks coins. So front-end flows that rely on either one fail or do nothing. The host should set both up, the same way the real game does.

The host builds its scenes out of plain objects. Alongside the app it creates GameSparks, a FileDownloader and an attribution system, but no ConnectionManager. The front-end frame already gets its shelf controller and its background scene. It gets nothing for m_NotEnoughCoinsPopup. Code that looks up the connection manager, or opens that popup, probably finds null. I still need to check which callers rely on each one.

I'll create ConnectionManager the same way as FileDownloader, as a root object with that one component. The popup already has a builder on the match scene, MatchScene.NotEnoughCoinsPopup, which the gameplay side uses. I'll call it with the frame's root transform instead of writing a second copy, so both places share one layout. One open question is whether ConnectionManager's Awake expects GameSparks to exist first. Creating it after GameSparks covers that. A test should check that the ConnectionManager object exists and that the frame's m_NotEnoughCoinsPopup is not null after the scene is built.